Controller dead zones stored in the settings file do not survive loading. After a start-up where no option is changed, the saved dead zones come back as defaults instead of the stored values. Loading settings should keep them, so players' controller tuning persists between sessions.

When settings load, the method returns early if settingsFile is null. Otherwise it applies each option through calls like BGMEnabled, SFXEnabled, ChangeBGMVolume and ChangeStretch, then sets stretchFill on the PixelPerfectCamera directly, and copies settingsFile.cdz into v_controllerDeadZones only at the very end. My guess is that some of those setters save the settings as they go. Each save would write the current v_controllerDeadZones, which still holds the old in-memory value, so it overwrites the stored dead zones before they are ever read. By the time the last line runs, settingsFile.cdz probably no longer holds what was on disk.

The smallest fix is to take the dead zones from settingsFile first, right after the null check, so every later save writes the correct values. I also want a comment there, because the order now matters. A guard that stops saving while loading would mean touching every setter, so I am not doing that. The other options are already applied before their own saves, so moving this one assignment should be enough. The test should write a settings file with bgmV, sfxV and non-default dead zones, start the engine twice so the settings load with no option being changed, and check that v_controllerDeadZones still equals the stored vector.